The character movement script assumes a control component is always attached. When the script runs on a character without one (for example a bare test character or a non-player prefab), landing, entering triggers, or bouncing off a spring throws null reference errors. The character should still move, land, spring and collect normally when no control component is present.

Right now PlatformerCharacter2D dereferences `control` unconditionally. It calls `control.JustGround()` whenever grounded flips from false to true. OnTriggerEnter2D reads `control.IsDead` first thing, before any tag check. The spring code toggles `isTrigger` on `control.StandCollider` and `control.SlideCollider`, and the matching floor-landing code resets them. Each of these throws when `control` is null, so the character breaks as soon as it lands or touches any trigger. The cause is simply that `control` is optional in practice but treated as required.

I'm guarding each use with Unity's implicit bool check on `control` instead of making the component required or bailing out of whole methods. Bailing out early would skip the grounded update, collectables and spring velocity, and those should still work without `control`. A missing control means "not dead", so the trigger logic falls through to the tag checks. The spring still sets velocity and `m_isSpringing` and clears it on Floor contact; only the collider toggling is skipped. Other files may reference `control` in the same way and still need a look. A test should place the character with no control component, let it land, enter a Collectable trigger and hit a spring, and check there are no exceptions and movement still behaves. It should also confirm the behaviour is unchanged when `control` is present.